Building a CameraPropertyData today requires a related model and a related bone, even when the camera follows nothing. Callers that only care about enable, perspective, alpha, effect and dynamic-FOV settings should be able to leave those two out and get "no relation" by default.

The constructor takes eleven arguments, and the last two, _relatedModel and _relatedBone, are required. Any call site creating a free camera property key has to pass placeholder values for them. The doc comment says ModelID is fixed at -1 and _modelid is ignored, so -1 already looks like this type's "none" value. I am using -1 as the default for the related model and bone as well. The alternative is a second, shorter overload. I prefer optional parameters because they keep one constructor body and one place where fields are assigned. Existing callers that pass all eleven arguments still compile unchanged.

One thing still needs a check: whatever consumes the related model and bone must really treat -1 as "not attached" and not as an index. Other code is moving to the generic SequenceTrack comparers, so this type probably gets built in more places, and I need to confirm no call becomes ambiguous. A test should build the object without the two trailing arguments and assert that both related fields read -1.